The font code in the graphics and PCL layers uses member names that say nothing about what the members do. SplitCommand, DisableAction, UnregisterDisk, EnableContext, ListPath, LoadAction, DeployFunction and TestConnection all hide their purpose, which makes font substitution and string encoding hard to follow and easy to misuse. These members should carry descriptive names, and behaviour should stay exactly as it is.

In this file, the font-substitution switch decides what to hand back. For the TrueType branch it checks the boolean flag SplitCommand: only a PdfTrueTypeFont with that flag set goes through the ProcessDomain-keyed cache. In the other branches (cases 4 and 2 among them) a font is returned as it is when its DisableAction is a DockingPaneTree. Reading the base class, DisableAction is the font's PdfEncoding, and SplitCommand is the virtual flag that subclasses override, several of them to return true. I read that flag as a single-byte-encoding indicator, so I rename it IsSingleByteEncoding and rename DisableAction to Encoding. UnregisterDisk becomes EncodeStringOperand, EnableContext becomes EncodeJustifiedText and ListPath becomes EscapeString. LoadAction becomes LoadMetrics, DeployFunction becomes CreateFontDictionary, TestConnection becomes FontFile, and ListResource becomes FromName.

This is a pure rename. The conditions and the cache keys stay the same; only the identifiers they reference change. I keep the existing null-then-type check as it is rather than simplifying it, so the rename stays mechanical. Every override and every call site has to move together, including the internalFont delegation in the standard font and the TrueType copy constructor, or the build breaks. The members are internal, so probably no public API is affected, but any test or friend-assembly references still need a look. Tests should pin down that substitution returns the same font instances and that the encoded operand bytes come out the same as before.